The shared exception types in the common cross-cutting library have been renamed: the Sre exception family now goes by Sylelia. This Programmer page view model still imports the old SreExceptions namespace and throws the old SreException and SreAppExtendedExceptionInfo types. It needs to follow the rename so it builds against the updated library. The behaviour must stay the same. That means the same messages, error codes, supporting data and inner exceptions for the EULA, registration, tacho selection and menu-population failures. The point is that handlers and logging keep seeing the same information.

This view model raises an exception in four places. In OnViewLoaded it throws when EULAValidation.AllowApplicationStart() fails, with eEULAValidationFailed. It also throws there for a standard user who is not registered, with eDeviceRegistrationNotCompleted. The catch block around the tacho lookup and save rethrows using the original message and eChkPhaseOneConnectionToTacho. Its extended info carries the associated text as SupportingData and the current tacho's TachoId as TachoType. The catch block that builds the menu throws "Unable to populate Tacho Menu", wrapping the original exception as the inner exception. All four use SreException with SreAppExtendedExceptionInfo, imported from Fenmerex.WP.Common.XCut.SreExceptions.

The cause is a rename in the common library. The namespace is now SyleliaExceptions, and the types are SyleliaException, SyleliaAppExtendedExceptionInfo and SyleliaCommunicationException. Sibling files in TachographSwap, SE5000CS and the Programmer data provider are moving the same way. I could add type aliases or keep a shim in the old namespace so this file stays as it is. That would leave two names for one concept, and the other call sites are being switched directly. So here I change the using directive and swap the type names one for one. I also update the two comments that name the exception, so they don't point at a type that no longer exists.

I am careful to keep each constructor overload as it is. The EULA, registration and lookup throws use the message, code and info form. The menu throw uses the message, inner exception, code and info form. The messages and error codes stay identical, and so do the SupportingData string and the TachoType assignment. The EULA throw has an empty object initializer, which I leave as it is. The main risk is a catch site elsewhere that filters on the old type name. Once the old type is gone it would fail to compile, so the build should show it. Any code that checks the type by its string name would still need a look.

To test this, I check that OnViewLoaded throws SyleliaException with eEULAValidationFailed when the EULA check fails. I check it throws eDeviceRegistrationNotCompleted for an unregistered standard user. When the tacho lookup fails, the thrown exception should carry eChkPhaseOneConnectionToTacho and the expected SupportingData. When menu building fails, the original exception should be preserved as InnerException. Beyond that, a clean build of the whole solution should show whether there are leftover references to the old names.